The host's menu command and its object listing are harder to follow than they need to be. The menu command should run every public context-menu method whose label matches on any behaviour of the named object. If none matches, it should fail with a short "no menu item" error. The listing of each child's components should print public fields and properties together, in the order the type declares them, rather than all fields first and then all properties. That way the output reads the way the members appear in the source.

Today the menu command gathers every public and non-public instance method on each MonoBehaviour of the object whose ContextMenu label equals the requested item. It puts them in a list of (component, method) pairs, throws if the list is empty, and then invokes each one. I want a plain nested loop over components and their methods that invokes as it goes and sets a flag, then throws if the flag was never set. I am also switching to the parameterless GetMethods(), which returns public instance and static methods only. So private or protected context-menu methods stop being reachable from here. Static public ones are now included, and Invoke with the component as target is harmless for those. The error text drops the object's name and becomes just "no menu item" plus the item.

In List, each type level between the concrete component and MonoBehaviour/Behaviour/Component currently gets two passes: public declared-only fields, then public declared-only properties. I'll replace these with one pass over GetMembers using the same binding flags, keeping only FieldInfo and PropertyInfo. This interleaves fields and properties, probably in declaration order, though reflection does not strictly promise an order. The walk up the base types and its stopping conditions stay as they are. One edge case stays the same: an indexed public property would still throw from GetValue, as it did before, so I'm not adding handling for it. I'm also shortening the comment above List.

A test should check three things. Invoking a public context-menu item runs it and returns the listing. An unknown item raises ArgumentException with the shorter message. A component mixing fields and properties lists each name=value pair once, with fields and properties interleaved rather than grouped. Callers that relied on non-public menu methods probably need a look.